In the admin question-listing actions, the local holding the eagerly loaded questions is named `question1`, which reads like a single item with a stray number rather than a collection. It should get a clear plural name so the controller is easier to read and maintain.

Two admin-gated actions in this controller build the same query. When Session["AdminData"] is present, they load db.Questions with Admin, Language and User included. One then filters to rows where AID is null and the other to rows where AID is not null, and each returns the materialized list to its view. Both store the base query in a variable called `question1`. The name suggests one Question and hides that it is an IQueryable of many. Renaming it to `questions` in both places fixes that.

This is a pure rename of a local variable. The includes, the filters, the ToList call and the session check all stay exactly as they are. Because the name is local to each method, nothing outside needs to change. I'm not pulling the shared query into a helper; that would be a larger refactor than this readability fix needs. Existing behaviour checks of both lists, if any exist, should pass unchanged.